The runner animation manager keeps one state slot per runner animation type, but the number of slots is a hard-coded 11. Adding a twelfth animation type would throw an index error at runtime. The slot count should always match the animation type enum.

Right now `currentAni` is a float array fixed at 11 entries, with one slot per `RunnerAniType` value and -1 meaning "not playing". The summary comment even warns that the enum must not grow past 11 members. That is a trap. Nothing ties the literal to the enum, so the first person who adds an animation gets an out-of-range exception, and it only shows up when that animation is tracked. I'll size the array from the enum's `Max` sentinel and drop the warning.

I need to check that `Max` sits after every real member and is never passed as an animation, because its integer value must equal the count. Any loop that fills the slots with -1 should probably use the array length rather than a literal. A test should index `currentAni` with every real `RunnerAniType` value without throwing. While I'm here, I'm folding the temporary in the parameterless `SetAnimSpeed` into the call. It still passes `Common.t / 0.02f`, so behaviour is unchanged.